On the deformable terrain, the excavator's exercise scores only one kind of bad unload, turning right to dump. Dropping the load into the truck from far above its body goes unnoticed. We want that scored too, as a Security infraction: a load poured from high above the dumper counts, and a normal unload just above the body does not. It matters because trainees should be penalised for the same unsafe habit they would be on the real machine.

Right now the host registers one unload detector on the infractions prefab, TurnedRightOnUnloadAGX. The test host's bucket only swings and tips, so it cannot rise, and the truck zone is not on any particular layer. A height check needs three things. First, a second detector registered next to the existing one on the same prefab. Second, a way to find the truck below the bucket, so I add a LoadableDumperDescriptor on the bucket whose raycastBackDumperPosition is the bucket's own transform. Third, the zone set to the trucks' layer, 19, which the detectors' rays look for. The fake bucket also has to rise with the boom cylinder, up to 6 m over its 1.8 m stroke, or the test can't reach a high dump. I'm reusing the product's own descriptor and layer instead of faking a distance check in the host, so the detector runs the same way it does in the product.

The tests need to keep the two infractions apart. The existing unload, about 0.5 m above the body, raises neither. The right-turn unload raises only TurnedRightOnUnloadAGX. A new case raises the boom and tips the bucket at about 6.5 m above the body, and it expects "Infraction UnloadingCargoFromHighAGX (14, Security)" with no turn infraction. Afterwards it resets the Rewired actions so that held inputs don't carry over into other tests.